The PVP wait room never hands off to the actual match. When the opponent's record and score arrive, the room shows the score and then just sits there, and the arena never loads. Backing out of the room also leaves the PVP network session open, and it only leaves the random-match queue in some cases. We need the match to start once the opponent is known, and leaving beforehand should cleanly cancel everything.

Right now SetOtherRankScore only stores the remote sequence and score and updates the label. Nothing moves the player into the arena. CloseProccess calls pvpMatchProtocol.RequestLeave only for a random match where _isOtherJoined is still false, and it never releases PVPNetManager. So a player who backs out after the opponent joined but before the match starts still holds a live arena connection and may still be queued. The real dividing line is not "has the other player joined" but "has the match actually begun". Receiving the opponent's record and gear is the point of no return, so I'm adding a matched flag there and changing state to SceneType.PvpField right away.

CloseProccess then keys off that flag. If there's no match yet, a random match requests leave and PVPNetManager.ReleaseInstance tears down the connection for every play type. Once matched, closing the room must not release the manager, because the arena needs it. I'm keeping _isOtherJoined, since it may still be read elsewhere. Other parts of the flow move alongside: puppets take a hostile force group in PVP, and the result screen requests the server's PVP result. A test should check three things. A cancel before the score arrives releases the manager, and only random matches send leave. SetOtherRankScore switches to PvpField. A close after matching leaves the connection intact.